The character id field on `Char` is called `cc2`, and the shared list of nearby-player entries on `GameScr` is called `fu2`. Neither name says what it holds, so every caller reads as noise. I want them to read as the character's id and the list of nearby players. Behaviour should not change. The tests and the example program should keep working under the clearer names.

Right now `Char.cc2` holds a character's id. `GameScr.fu2` is the synchronized vector of `NearbyPlayer` entries. `NearbyPlayer`'s constructor compares the player id against `Char.myChar().cc2`. `RefreshCharacters` and `ClearCharacter` walk `fu2`. `GameScr.get` matches on `cc2`. The file comments already explain that cc2 is the id and fu2 holds the entries, which shows the names themselves carry no meaning. I'll rename the field to `charID` and the list to `nearbyPlayers`. I'm doing a real rename rather than adding descriptive aliases or properties next to the old fields, because two names for one piece of state would only add confusion. It is a public field rename, so every use has to move together. That covers `Char`, `GameScr` including its `get` doc comment and header comment, `NearbyPlayer` and its header comment, the example program, and these tests. I'll search the rest of the project for any other `cc2` or `fu2` uses I haven't listed.

The test file needs to be updated under the new names, not rewritten. The fixture sets `Char.myChar().charID` to 100, clears `nearbyPlayers`, and places one on-screen character with id 200. The refresh test should still check three things: the local entry keeps its own character, an entry whose id now matches an on-screen character links to it, and an entry whose character has left ends up null. The clear test should still check that only the first of two entries sharing id 200 is cleared. Since this is a pure rename, all existing assertions should hold unchanged.